The pump form's input validation does not line up with the shared magnitude-check enum. Its calls to CheckParameterMagnitude and CheckParameterMagnitudeAsValue use bound-type names such as GreaterThan, GreaterEqual, LessEqual and NoConstraint. Other forms use yet other spellings for the same idea. The pump form should validate against the enum's real members so that it builds. Each field should keep the range it already enforces: efficiency, compression ratio, flow or pressure, density, polytropic constant, speed, design factor, derating factors and the grid column entries. Every form should state bounds the same way.

The pump form's validation routine passes a lower and an upper bound, each with a bound kind from magnitudeValueTypeEnum, to CheckParameterMagnitude. It uses a short vocabulary: GreaterThan, GreaterEqual, LessEqual and NoConstraint. The check-valve, relief-valve and valve forms each use their own spellings for the same bound kinds, such as magnitudeGT and magnitudeAllowed, magnitudeValueExclusive and magnitudeValueNotUsed, or valueGreaterThan and valueNoLimit. They cannot all match a single enum. So the pump form's references probably do not resolve, and this file does not compile against the shared helper.

I am standardising on one set of members: magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeEqualOrLessThan and magnitudeNoMaximum. The mapping is mechanical. GreaterThan becomes magnitudeGreaterThan, GreaterEqual becomes magnitudeGreaterThanOrEqualTo, LessEqual becomes magnitudeEqualOrLessThan, and NoConstraint becomes magnitudeNoMaximum. The numeric bounds, field names, messages and the final False argument all stay as they are. Only the bound kind is renamed.

I could instead add alias members to the enum so that the pump form's short names keep working. The code argues against that. There are already at least four competing vocabularies across the forms. Adding aliases would bless all of them and keep readers guessing whether two names mean the same comparison. One canonical set, used by every form, is easier to audit. That is why the other valve forms are moving to the same names at the same time, and any remaining form that uses another spelling still needs a look.

The ranges need care, because a wrong mapping silently changes behaviour. Nominal efficiency must be strictly above 0 and at most 100. Compression ratio must be at least 1 with no maximum. Assigned flow or pressure must be at least 0. Gas density, polytropic constant, speed, design factor and the flow setpoint for speed option 1 with control options 1 or 2 must all be strictly positive. Slurry percent fines is 0 to 100, inclusive at both ends. The user head, flow and efficiency deratings and the user-specified efficiency derating factor are above 0 and at most 1. The grid edit handler calls CheckParameterMagnitudeAsValue and needs non-negative entries, and it still cancels the edit when OutMagFlag comes back true. Where the upper bound value is 0.0 with magnitudeNoMaximum, that value is a placeholder and must keep being ignored.

I also want to confirm that magnitudeEqualOrLessThan is the right member for an inclusive upper bound in this file. The check-valve form passes magnitudeGreaterThanOrEqualTo as the upper kind for xt, FL and FD. The relief-valve form uses magnitudeEqualOrLessThan for those same fields, and its comment says 1 passes. For the pump form, its own comment says efficiency is at most 100, so magnitudeEqualOrLessThan matches that intent.

A test should check each field's boundaries exactly. Efficiency should reject 0, accept 100 and reject just above 100. Compression ratio should accept 1 and reject just below it. Flow or pressure should accept 0. Density and speed should reject 0. Percent fines should accept both 0 and 100. Deratings should accept 1 and reject 0. Grid entries should reject negatives and accept 0. A build of the whole project confirms that no old names remain.